In the EQ matrix, the follow-up reporter columns (clinical register passive, clinical register active, centre or unknown) can count cases that are outside the follow-up population. That population is defined as the total case count. Such a case then shows up in a reporter column while it is missing from the follow-up total, and the matrix no longer adds up. Reporter columns should only ever count cases that belong to the follow-up population.

Right now `IsGrundgesamtheitFollowUp` is set from `IsGesamt`, and the comment says a case outside every stage and non-primary row must never be counted in any follow-up column. But the three reporter flags come straight from `GetFollowUpKlinischesRegisterPassiv`, `GetFollowUpKlinischesRegisterAktiv` and `GetFollowUpZentrumOderUnbekannt`. Those helpers only look at the reporter data in `caseOverview`. So a case excluded from the total can still set one of these flags. That breaks the invariant the comment states, and probably also the "no response" remainder the following comment describes.

The smallest fix that keeps the intent visible is to AND each reporter flag with `IsGrundgesamtheitFollowUp` at the assignment. I prefer this to passing the population flag into the three helpers, because they stay pure reporter classifiers and the population gate sits next to the comment that defines it. The `&&` also short-circuits, so the helpers are not called for excluded cases.

Tests should cover two things. First, a case that is not in `IsGesamt` but has reporter data for each of the three columns gets all three flags false. Second, an included case keeps whatever the helper returns. The remainder calculation for "no response" still needs a look to make sure it stays consistent.